The payroll contract details view model wraps a PayrollContractDetails entity, but it does not yet expose the contract item name, the contract line value or the date issued. Views that bind to the view model therefore cannot show or edit these fields, and they get no change notification. I want all three exposed as bindable properties in the same style as the other view models in the framework, so screens can display and update them.

Right now this view model has only a parameterless constructor that passes a new PayrollContractDetails to the base, along with null and false. It has no pass-through properties, so XAML bindings to ContractItemName, ContractLineValue or DateIssued have nothing to attach to. Sibling view models across the framework are being filled out the same way: each property gets and sets the matching field on Entity, guards against a null Entity, compares with Equals before assigning, and raises the change event through the lambda overload of RaisePropertyChanged. I follow that pattern exactly rather than binding straight to Entity. This keeps notifications consistent and keeps the view model the single binding surface.

The two string properties return default(string) when Entity is null. DateIssued is a non-nullable DateTime, matching the entity, so its getter falls back to default(DateTime). That type match is something to confirm against the contract. I need a using directive for System to get DateTime. A null Entity makes setters a silent no-op. Setting the same value raises no notification. A test should check both of these, and that a real change updates Entity and raises the change event exactly once with the right property name.